Looking up a window by class name or title fails under Mono whenever one of the two arguments is left as Nothing. It should work there just as it does on Windows, with Nothing treated as "match any", so window capture still works when running on Mono.

FindWindow is declared through a VB Declare aliasing FindWindowA, with both lpClassName and lpWindowName as plain ByVal String. Declare statements marshal strings their own VB-specific way, which treats a String as passed by reference, and Mono throws on that when the value is Nothing. On Windows the same call passes a null pointer and FindWindow treats a null argument as "match any". Since callers probably pass Nothing for the class name when searching by title, Mono fails outright.

I'll put an explicit MarshalAs LPStr on both parameters. That sends Nothing as a null pointer on both runtimes, and it keeps the ANSI alias, so the existing note about characters outside the code page still holds. I'll extend that doc comment to say why LPStr is there. Switching to FindWindowW would need more changes, so that stays out of scope. The file needs System.Runtime.InteropServices imported, so I should check that. A test should call FindWindow with Nothing as the class name and a known title, and expect a nonzero handle with no exception.